When a crowning or meshing analysis runs, gear 2's flank and its mate-frame contact trace go to 図特性図3 instead of the analysis view 図解析図. The user sees gear 1's flank and the path of contact there, but gear 2 never appears alongside them. Gear 2's flank and contact line should show in green on the same analysis plot, over gear 1's flank, so the two flanks can be compared.

Today 歯面１Ｂ hands ToothSurfaceAnalysisForm.歯面線 the callback My.Forms.図特性図3.線画Ｂ. The mate-frame trace in 解析接触面等 calls that same method. So everything for the second gear is drawn on a separate characteristic-diagram form while gear 1 lands on 図解析図. The fix is to point both callers at 図解析図.Instance.線画Ｂ. Going by the comment I'm writing, that method maps the mate frame back and draws in green. I prefer this to adding drawing code to 図特性図3 or duplicating the plot logic, because the analysis view already owns PictureBox13 and its refresh path. I'm using the .Instance form, not My.Forms, to match the other 図解析図 calls. Inside 歯面線 the gear-2 line currently sets d(7)=1, the same as gear 1. It needs If(歯車２, 2, 1) so the colour slot tells the two gears apart. The file output, the TN/BK0 choice and the TextBox13 row counter stay as they are. The header comment must also stop saying 図特性図3.

For tests, a RadioButton26 run should leave green pixels on 図解析図's PictureBox13, with a spread of about 3 to 20 mm. At rotation zero the flanks are expected to look interfering, so the green should overlap gear 1 and not be pushed aside. I also want a paint-time snapshot to confirm the red path of contact actually reaches the screen.